When a polygon aggregation run in wAggregatePolygons is cancelled or fails with an exception, the output file stays open and locked. The user cannot retry, delete or overwrite it until the application closes. The file should always be released when the method returns, however it ends.

Today wAggregatePolygons opens a BinaryWriter on outFileName with FileMode.Create, and the comment says it is closed only on the normal path. A cancel returns early, and an exception is caught, logged, and sets lastErrorReturn to 1000099. Both exits skip the close, so the handle leaks and the truncated file stays locked. The segment writer in another file has the same leak: its cancel path returns 1000001 before nOut.Close(). I am fixing that method in the same way.

I put the close in a finally block on the existing try/catch. I could wrap everything in a using block instead, but that means re-indenting a very long method and changes nothing in how it behaves. The normal path probably still closes the writer too, and closing a BinaryWriter a second time does nothing, so that is harmless. The stale comment has to go. A test should cancel partway through, and separately force an exception, then check that the output file can be reopened or deleted right away.